The formula function tokens expose their main evaluation entry point under the name AddSubscriber. Nothing about that name says it computes a function's result. Every function class overrides it: the constant-pi function, the random-number function, the ones with defaulted base or digit-count arguments, lookups, ranks and address builders. Anyone reading or adding a worksheet function has to learn that "add subscriber" really means "evaluate this call". I want this entry point named for what it does, across the whole hierarchy, with no change to what any function returns.

Today each function token class overrides a five-parameter method called AddSubscriber that returns object. It takes the token list, the cell context, the range aggregator, the eval state and the evaluation id. In this file, the pi token just returns Math.PI and the random token returns a NextDouble from its generator. Two tokens read optional arguments first because arguments arrive in reverse order: one whose base defaults to 10, and one whose digit count defaults to 0. Other classes in the hierarchy override the same method. Some do real work, such as lookups, ranks and address building. Others only forward to the token list's evaluator next to a sibling override called ReadResolution. The name has no link to any of this, which makes the evaluation path hard to follow.

I'll rename the method to Evaluate everywhere rather than add a well-named wrapper that forwards to the old one. A wrapper would leave two names for one operation, and every override would still carry the misleading one. Because these are overrides, the abstract or virtual declaration in the base token class must probably change in the same step. So must every call site that dispatches through it. The compiler helps here: any override I miss will fail to compile as an override with nothing to override.

I have to take care that a blind text replace doesn't catch an unrelated method that really is named AddSubscriber for subscription purposes. I'll only touch declarations with this exact five-parameter signature, plus the calls that go through it. Parameter names, bodies and return values stay exactly as they are, including the argument-order comments. ReadResolution stays as it is too.

Since behaviour should not move at all, a clean build is the main check. After that, the existing formula evaluation tests should still pass unchanged. Pi should give Math.PI, the random function should give a value from the generator, the defaulted base of 10 and digit count of 0 should still apply when those arguments are omitted, and the error-returning tokens should still return their errors, such as ErrNA and ErrRef.